The GIS layer manager is tied to a concrete property-manager class and is built with CWSData, so the finder that picks GIS layer candidates from services or shapefiles cannot be supplied in its place. The manager should take any implementation of the property-manager contract, and the finder should be the one it uses.

Right now GISLayerCandidateFinder implements IGISLayerPropertyFactory, but the layer manager's constructors and its gisLayerPropertyManager field are typed as the concrete GISLayerPropertyManager. The composition code passes new CWSData(WorkspaceDataRoot.Current.Model) into that slot. The finder therefore cannot be handed to the manager at all. I'll make the finder implement IGISLayerPropertyManager and rename its region marker to match. I'll retype both manager constructors and the field to the interface, and construct the finder with the same model at the call site. Widening the dependency to an interface is better than subclassing the concrete manager, and it lets tests pass a fake.

Other things still need a look. IGISLayerPropertyManager must declare what the finder already exposes, such as its create method. IGISLayerPropertyFactory may have other users. The layer-type check in the manager also changes from ServiceLayer to MapService, so the LayerTypes enum probably changes too. A test should build the manager with a stub IGISLayerPropertyManager. It should also confirm that a MapService layer goes through mapServiceFactory and gets its VizLayerId, while other types are handled as shapefiles.